The machine sample plan grid lists the wrong machines. Its query filters the unit list by `gut_a_id`, but the value the screen passes is meant to match `gsi_a_id` in `gh_unit_list`. The grid therefore comes up empty or shows machines from a different group.

Filling the plan for a given id should return exactly the machines in `gh_unit_list` whose `gsi_a_id` equals that id. They should still be ordered by name, and the ten date columns should still start out empty.

This matters because planners pick machines from this grid, so a wrong list leads straight to wrong plans.

The `sample_machine_plan` table adapter has a single select command. It takes `gul_t_name` as `machine`, adds ten placeholder columns `date_01` through `date_10` cast as NULL `nvarchar(400)`, and reads from `gh_unit_list` with `WHERE (gut_a_id = ?)`, ordered by `gul_t_name`. Both `Fill` and `GetData` take a nullable int named `gut_a_id` and put it into parameter 0. A null becomes `DBNull.Value`.

The fault is the filter column. The id the callers hold should be compared with `gsi_a_id`, not `gut_a_id`. Nothing fails at runtime, because the SQL is valid either way. It just matches the wrong rows, which is why the result is wrong rather than an error.

I don't want to work around this in the callers, for example by translating the id before the call or filtering the rows afterwards. The adapter's query is the one place that states which machines belong to the plan, so I'll fix the `WHERE` clause there.

I'm also renaming the OleDb parameter, its source column, and the method arguments of `Fill` and `GetData` from `gut_a_id` to `gsi_a_id`. Otherwise the signature would keep advertising the wrong key and mislead the next reader. OleDb binds `?` markers by position, so the rename has no effect on binding.

The rename could matter to C# callers, though. Any caller that passes the argument by name (`gut_a_id: x`) would stop compiling. I still need to search the callers for that.

I also need to confirm that each caller really hands over the `gsi_a_id` value and not a `gut` value by mistake. If a caller has been passing a `gut` id, the caller needs fixing too, not just the query.

The dataset's designer schema probably carries the same query text and parameter definition. If so, it has to change in step, or a regeneration from the designer would bring `gut_a_id` back. That still needs a look.

Everything else stays as it is. The projected columns and their NULL casts are unchanged, the ordering by `gul_t_name` is unchanged, and the null-to-`DBNull` branch is unchanged. One edge case: with a null id, `gsi_a_id = NULL` matches nothing, so the table fills empty. That is the same behaviour as before, and callers that allow an empty selection should keep it in mind.

A test should fill the table for a known `gsi_a_id` and check three things:
- The returned machine names are exactly the `gul_t_name` values of the units with that `gsi_a_id`.
- The names come back in name order.
- Every `date_xx` column is null.

A second case should use a row whose `gut_a_id` happens to equal the test id but whose `gsi_a_id` differs. That row must not appear, which proves the filter moved to the right column. A third case, with a null argument, should return no rows.